Two problems in the ERA import. When an ERA carries a corrected patient or insured name, the corrected last name overwrites the corrected first name and the last-name column stays empty. Also, a failure while saving a claim's service lines is only logged, and the ERA still gets error status 0. Both corrected names should be stored in the right columns, and service-line save failures should mark the ERA as errored.

In the Enhanced MAO Response block, the code assigns claimPayment.Changed_First_Name to Corrected_Patient_Insured_First_Name and then assigns Changed_Last_Name to that same property. So the first name is lost and Corrected_Patient_Insured_Last_Name is never set. This is a plain copy-paste slip, and the fix is to target the last-name property. A test should parse a claim with an NM1*74 corrected-name segment (for example ROWE RICK) and read both columns back as RICK and ROWE.

The second issue is in the catch around service-line inserts. It logs through LogErrorsInDB and stops the remaining lines of that claim, but it never appends to errorOnSave. Since ERA_ERROR_STATUS becomes 1 only when errorOnSave has text, an ERA with broken service lines looks clean. I'll append a descriptive fragment with the message and stack trace, in the same " | On ..." style the other sections probably use. Control flow stays the same: we still move on to the next claim. Then I'll update both comments, the one in the catch and the one above the status check, so they no longer describe service-line errors as excluded from the error status.